The test site helper can only start GET requests: a URL and a query string, with an optional logged-in user in session. The routing tests need to send an encrypted package to the server page as a POST with a body, the way a real client does, and then check which partition's connection string gets chosen. Without a way to issue a POST with a body, that path cannot be tested.

Right now `Request` builds an `HttpContext` from an `HttpRequest` (URL plus query) and an `HttpResponse` writing into `Output`. It then attaches an in-process session, stores `UserID` when it is above zero, and sets `HttpContext.Current`. The `HttpRequest(filename, url, query)` constructor cannot carry a verb or an entity body, so the server-package handler, which probably reads the request body, never receives anything. What I can do is build the context from an `HttpWorkerRequest`. A small `SimpleWorkerRequest` subclass can return "POST" as the verb, report the body length for the Content-Length header, and hand over the preloaded UTF-8 bytes, saying the whole body is already preloaded. `SimpleWorkerRequest` takes a page path relative to the app root, which is why the new `Post` takes a page name and not a full URL.

The session setup is the same for both kinds of request, so I'm moving it into a shared private helper rather than copying it. `Request` keeps its signature and behaviour. Other headers return null, which the pipeline probably tolerates, but that still needs a look. The J59 test pins this down: a POST to newseeserver.aspx with the encrypted package must leave `DBAccessPageUrl.GetConnectionString()` on partition 2.